References to the C1 FlexGrid types are written as relative names like C1.Win.C1FlexGrid.TextAlignEnum. These can fail to resolve, or resolve to the wrong thing, if some namespace or member reachable from the current scope is also named C1. The heat exchanger link grid code has this problem, and so do other grid-handling forms and modules. Every such reference should bind to the FlexGrid library no matter what sits in scope, and behavior should stay the same.

In HeatExchangerLinkManager_Cls, SetLinkGridAlignment passes C1.Win.C1FlexGrid.TextAlignEnum.CenterTop and RightBottom to SetGridColAlignment. It does this for the fixed column and for every column from grdLinkColFathomJctTag through grdLinkColArrowJctTag. FillLinkGrid sets Editable to C1.Win.C1FlexGrid.Classic.EditableSettings.flexEDNone when MakeGridReadOnly is true. VB looks up these dotted names relative to the enclosing scope first. If a project namespace, an import, or some member named C1 becomes visible, the first segment can bind there, and the reference breaks or means something else. Prefixing each one with Global. makes the compiler start from the root namespace, so the name always reaches the component library.

I could add an import alias instead, but that only moves the ambiguity into the import and means touching every file's header. I also prefer not to rename whatever could shadow C1. Qualifying each use with Global. is local and explicit. The same pattern appears in the jet pump header loader, CJctVolBal, FluidGroupForm and WeirForm, so those references get the same treatment, and other grid code probably needs a search too. Only the name resolution changes. The enum values, arguments, loop bounds and the read-only condition stay as they are. The check is that the project builds cleanly. A test could also confirm that the link grid still aligns its columns and becomes non-editable when MakeGridReadOnly is true.